Several screens still lack simple ways to present bound values. Parts of the UI should appear only when a bound value equals a particular one. A channel's direction, stored as 1 or -1, should show as a checkbox that is ticked when the channel is reversed and that writes the direction back when toggled. Version numbers held as integer arrays should read as text such as "V2.1.45". Without these, each screen repeats the same display logic itself.

The converters namespace already holds value converters, and I am adding three more beside them. Each takes its settings through its constructor instead of a converter parameter, so each instance carries its own fixed comparison value or prefix. That means a screen probably builds them in code rather than declaring them as parameterless resources. The screens that will use them still need a look before I wire them in.

For visibility I compare with object.Equals against the stored value and return the "equal" visibility on a match and "other" otherwise. The one-argument constructor gives Visible and Collapsed, and the second constructor lets a caller pick, for example, Hidden. Because Equals on boxed values checks the type, an int 1 does not match a long 1, so the stored value must have the same type as the bound property. The direction converter unboxes the value as a float and compares it with -1. Going back, true gives -1 and anything else gives 1. The direction property therefore has to be a float; a double or an int would fail to unbox. The version converter joins an int array with dots behind the prefix. The one-way converters, visibility and version, return Binding.DoNothing from ConvertBack.

Tests should pin down several cases. The visibility converter should give Visible on a match and Collapsed otherwise by default, and the custom pair when one is given. For direction, -1 should convert to true and 1 to false, and true and false should convert back to -1 and 1. A prefix of "V" with {2, 1, 45} should give "V2.1.45".